When the monthly sale status report is grouped by month with subtotals over Qty and Total, a row whose Qty is empty (null) should still be counted. Its Total should go into the month's subtotal, and its missing quantity should add nothing, with no error. Users rely on these subtotal rows, so one empty cell must not break the group or skew it.

The subtotal request goes through the pager data call. The report page's grid asks for subtotal mode, names Qty and Total as the fields to sum, and groups by Month. The stored procedure UP_PD_MonthSaleStatus can return a row where Qty is null. I need to pin down what the subtotaling does with that row. It probably fails while converting the null, or it drops the row entirely, so the month's Total comes out short. Which of these happens still needs a look in the grouping code. The behaviour I want is that null counts as zero for that column and the rest of the row still counts.

The test sets up two April rows, one with Qty 3 and Total 30, and one with Qty null and Total 10, plus one May row with Qty 2 and Total 20. It asserts that the answer is not a JSON error and that the body has the subtotal rows "小计：",3,40 and "小计：",2,20. This checks both columns of the April group. The quantity must be exactly 3, not an error or an empty value, and the total must be 40, so the null row's Total is not lost. The May row has no nulls, so it checks that ordinary groups are unaffected.